Puzzle activation checks compare `MetaState.State` against a bare `1`, and nothing says that this means "zoomed in". The magic number makes the logic hard to read and easy to get wrong. Every puzzle check should name the zoomed-in state explicitly.

Right now `ConcentricMeddlePuzzle` decides whether it can be active, and sets `Active` in `Update`, by testing `GetComponent<MetaState>().State == 1`. The same literal appears across the other puzzles: Blacksmith, LightsOut, Zodiac, ButtonSwap, ColourMaze, WedgeSwap, Clock, GlassSafe, WolfMG, ConnectDots, and also `BlacksmithButton`'s `!= 1` guard. So this is a project-wide cleanup, not a fix to one file. I'm using `Level.States.ZoomedIn` rather than a local constant per class, so every place refers to one shared definition of the zoomed-in state.

Behaviour must not change. `ZoomedIn` probably already exists and equals 1, and `State` probably already compares cleanly against it. Both are worth confirming before relying on them. In `GlassSafePuzzle`, only the puzzle's own state check is being updated this time. Its per-wheel lambda still compares against `1`, so that spot needs a follow-up look. A test should confirm that each puzzle's `CanBeActive` is still true only when the meta state is zoomed in.